Several page-layout locals have names that misdescribe what they hold. In this page, a plain gray line under the title is called `gradient`, even though it is a flat-colored separator. Readers are misled about what the element is. Rename such misleading locals to describe their actual role, with no visual change.

In this page's constructor, the element placed under `lblTitle` is a `BoxView` with `Color = Color.Gray`. It is positioned with proportional bounds (0.5, 0.16, 0.7, 0.005) and added to `mainLayout`. It is a thin horizontal rule, yet the local is named `gradient`. That is confusing, especially since there is a separate `Utility.AddGradientBar` helper that the real gradient probably comes from. Renaming the local to `divider` makes its purpose obvious. Its color, bounds, flags and add order all stay exactly the same.

The same cleanup applies elsewhere. `idlePrice` becomes `parkingHeading`, `iFreeHoursHour` becomes `firstHours`, and the gray `BoxView` `cachMethHeading` becomes `limitDivider`. The label `chooseMethHeading` becomes `limitHeading`, `sessonEnd` becomes `sessionEnd`, `index` and `townIndex` become heading names, and `signInButton` becomes `registerButton`, along with its comment. Every reference to each local, including comments, must move with it. The only test needed is that the project builds and the layout renders unchanged.